The GameController has a misspelled field, hoodTaped, for what is really "the hood was tapped". The misspelling also shows up in comments that explain FindGrabbed's ordering. In the aura-colouring code there is a check on closestItem.isConnected that is repeated inside itself, which makes the logic look more complicated than it is. These should be cleaned up so the input and grab code reads correctly and is easier to maintain. Behaviour must stay exactly as it is now: the hood still toggles when tapped, the tool checks and warnings still work, and the highlighting is unchanged.

The field hoodTaped is set in FindGrabbed from closestItem == hood. It is then read in several places. One is the hood-closed filter, which clears selection of parts whose slot is inside the car. Another is PickUpItem, which calls Tap on the hood instead of picking it up. It also appears in the two long instrument conditions, one that starts WorkingWithInstrument and one that shows wrongInstrumentWarning. "Taped" reads like adhesive tape, not a tap. The intent is clearly tapping, since the comment right next to it says "Tapping the hood toggles it". I want the name to say what it means.

It is a private field of a partial class, so renaming it is mechanical. I have to catch every use, though, including ones in the other parts of the GameController partial class, which still need a look. The comment in Update that explains why FindGrabbed must run before PickUpItem names the field too, so I update it as well. Otherwise the comment would point at a name that no longer exists. I keep this a plain rename. I am not turning it into a property or moving the closestItem == hood comparison inline. The value is computed once in FindGrabbed and reused later in the same click, and changing that would be a behaviour change disguised as cleanup.

The second issue is in PickUpItem's aura branch. Inside if (closestItem.isConnected) there is another if (closestItem.isConnected) around the CreateNewAura call with detailConnected. Nothing between the two checks changes isConnected, so the inner check is always true there. Flattening it to a direct call keeps the behaviour the same. The else branch for unconnected parts stays as it is.

I am doing the same kind of cleanup in nearby files. In ItemPlace, nameer becomes errorMark for the " ERROR" suffix. In RateAs, namee becomes company for the normalised value that the switch reads. None of these names leave their files, except possibly hoodTaped if it is serialized. It is a non-public field and is not marked SerializeField, so Unity probably does not save it into scenes, and renaming it should not lose any inspector data. That is worth a quick check anyway.

For verification, behaviour should match the current build. Tapping the hood toggles it and does not pick it up. With the hood closed, parts in inside-car slots can't be selected, but the hood and free parts still can. A matching tool on an unblocked inside-car part starts WorkingWithInstrument. A mismatched tool shows the wrong-instrument warning and is still dropped. Connected parts get the detailConnected aura. A search for the old identifier should come back empty.